The monthly projection goes wrong for daily transactions whose interval spans more than one month. For example, a 5-unit spend every 45 days should land in February, March, May, June, August, September, November and December, totalling -40. Long daily intervals need to be projected into the correct months, and a regression test should pin that down.

In frmMonthly, the loop that walks the day offsets for daily-interval items compares intNoDays against the month boundary in strProgDays(intCount + 1). When it is past that boundary, it moves intCount on by exactly one month. That works while an occurrence never jumps more than one month at a time. With a 45-day step, intNoDays can skip over a whole month boundary, and a single increment leaves intCount one month behind. The amount is then posted to the wrong column, and the intCount > intEnd finish check can fire late. So the fix is to advance intCount repeatedly while intNoDays is still past the next boundary. I change the If into a Do While and leave the intEnd check after it to stop the projection.

For the test, I add a row "Snacks" (Daily, interval 45, amount 5) to the existing mixed-frequency projection in MonthlyTests. I assert the exact per-month string: blank January, April, July and October, -5 in the other eight months, and -40 in total. I also keep messages empty. The Every10Days and FiveDaysAWeek rows in the same test guard the shorter intervals, which never advance more than one month per step.